Editing a contract bonus does not work. Reading its type or value gives wrong numbers, and writing either one changes the wrong memory. The bonus's type and value should be read from, and written to, the place in game memory where bonus records actually live. Then bonus editing shows and changes the real contract terms.

Right now the Bonus object's type and value accessors resolve `this.uid + BonusOffsets.Type` and `this.uid + BonusOffsets.Value` through `MemoryAddress.Resolve`. A bonus is probably a sub-record that hangs off another object, not a top-level one, so resolving its offsets against the main address table points at the wrong spot. That gives wrong reads and stray writes. The fix is to resolve both offsets through `SubAddress` instead, keeping the same byte and int accessors and the same `ConvertType` calls, so only the base resolution changes. I'm not adding per-property pointer arithmetic, because it would duplicate what the resolver already does.

Other objects that sit under a parent, such as relations, probably need the same care. Any other bonus accessors should be checked to make sure they use the same resolver. A test should load a known contract and check that the bonus type and value read back match the game. It should also check that a write changes only that bonus.